Editing and saving in the Form2 grids breaks once rows have been added since the last save or a second file is loaded. New rows that never got a stroke, or stroke rows with no name, should be dropped cleanly on save. Loading again should show a clean 種目 column, and editing a new row's combo should not error.

The save routine walks mainTable forward and calls Delete on rows whose column 1 (種目) is 0. It does the same on itemTable for rows whose column 2 (泳法) is empty. The comment assumes Delete only marks rows. That holds for rows loaded from the file, but a row added since the last AcceptChanges is removed from the collection at once. The indexes then shift, so the row after it is skipped. Because the loop bound was fixed before the loop began, the loop probably also runs past the end. Walking from the last index down to 0 keeps the earlier indexes stable whether Delete marks or removes. This is simpler than gathering rows first and deleting them afterwards. AcceptChanges still purges the marked rows.

On load, the 種目 combo column is not generated from the table, so setting DataSource again keeps the old column. I remove it by name before rebinding, guarded by Contains so the first load still works. Probably the code that adds it runs again after binding, which I still need to confirm. The comboCell editing control also needs to skip Nothing and DBNull values.

A test should save with two consecutive new zero-種目 rows and check that both are gone. It should also load twice and check that only one 種目 column remains.